The channel editor files in the Garvanex shell carry using directives for namespaces they no longer use, such as Csc.Data.Serialization, Garvanex.Shell.Core.MVVM, CentralServer.Service and the domain view objects. This clutter hides the real dependencies. The stale imports should go, and nothing should change in behaviour.

This editor in Garvanex.Shell.Views.DetailViews.Channel.Editors imports serialization namespaces, Shell controls, the MVVM and MVVM-bindings namespaces, the CentralServer domain view objects and CentralServer.Service. The code in the file probably no longer refers to any of them. The ones it does use stay: the Garvanex.Controls helpers, localization, the infrastructure extensions and utilities, the CentralServer root, and the Utils alias. This is the same sweep I am doing across the other detail views and editors, so that each file's imports show only what it actually depends on.

The risk is an extension method or a type that only resolves through one of the dropped namespaces. Extension methods are easy to miss when reading for type names, so I still need to check any fluent calls in the body. Removing a namespace could also change which of two same-named types a name resolves to. The check is a clean build of the project with no new errors, plus a quick look at the channel editors to confirm they behave as before.